In the arbitrage instrument dialog, typing a non-numeric or empty value into the quantity, check-price time, or limit deviation box and pressing OK makes the conversion throw. This can crash or break the dialog. Invalid input should leave the dialog open, with no exception and no partial changes to the instrument model, so the user can correct the values.

Today the OK handler checks that a symbol is selected. It then writes Group, Market, ClassCode, Symbol, Dir and the other fields into instrArbeModel one after another. Partway through, it calls Convert.ToInt32 on TxbxQty.Text, Convert.ToDouble on TxbxCheckPrice.Text and Convert.ToInt32 on TxbxLimitDevation.Text. Any bad text throws a FormatException or OverflowException. Because the model is updated in place, a failure on Qty leaves the group, market and symbol already overwritten. So I can't just wrap the conversions in a try/catch; that would still leave the model half-written.

Instead I will parse all three boxes with TryParse into locals first, before touching the model. If any parse fails, I return early. Going by the comment above the block, the dialog then stays open, and true is reported to the caller only on the success path, so I should confirm the early return doesn't set the result. Only after all three parse do I assign them along with the other fields.

This change does not give the user any message when a value is rejected. It also leaves CmbxGroup, CmbxClassCode and CmbxDirection unchecked for null. Parsing follows the current culture, as Convert did before, so decimal separators behave the same as now.

A test should enter letters or blank text in each numeric box in turn and check three things: no exception is thrown, the model is unchanged, and the dialog does not report success. Valid input should still fill every field.